The omitted-reports screen fetches every matching report in one go, whatever page size and page the user has picked. With many reports in a date range this is slow, and most of what is loaded is never shown. I want the fetch to return only the page being viewed, at the chosen size. The record total, the page count and the navigation buttons must still reflect all matching reports, not just the rows on the current page, so the user can see how many results exist and move between pages correctly.

Right now the load first calls dp_buscaomissoscount with the RUC filter and date range. If that collection is not empty, it may adjust AV24PagAtual, then calls dp_buscaomissos with both paging arguments set to 0, which gives back the full result set. Everything after that reads the total from AV29SDTReportesOmissos.Count. That includes the AV33TotalRegistors text, formatted to up to 9 digits, and the TOTALPAGINAS routine S122, which divides that count by AV18Mostrando2, rounds up, and falls back to 0 or 1 pages when no page size is set. All of that only works because the whole set is in memory.

The fix is to pass AV18Mostrando2 and AV24PagAtual to dp_buscaomissos. Once I do that, the collection holds a single page, so its Count can no longer serve as the total. I will capture the count call's Count in a new integer, AV41TotalOmissos, straight after dp_buscaomissoscount returns and before the collection is replaced. AV33TotalRegistors and both branches of S122 will read from it. I prefer this to a second full fetch just to count rows, because the count call already runs first and its Count already decides whether any fetch happens at all.

Edge cases. When the count is zero, no page fetch happens, and the total and page count both come out as 0. When no page size is chosen, AV18Mostrando2 is 0. I still need to check that dp_buscaomissos treats a size of 0 as "return everything", since S122 assumes a single page in that case. The current page is clamped before the fetch, so its value at fetch time should already be valid. A test should use more matching reports than one page holds. It should check that the grid shows only that page's rows, that the total and page count match the full number, and that moving to the last page returns the remaining rows with next and last disabled.